The codebase carries misspelled public names, such as PlayerPrefsKey.IsMouseOveUGUI and CanshowDestroyAds, along with needless temporary variables and unclear helper names. Readers stumble over them. This is a behaviour-preserving cleanup: correct the spellings and tidy the small helpers so the code reads cleanly, with no change to gameplay.

In this screenshot controller, the press handler returns early when PlayerPrefsKey.IsMouseOveUGUI and IsNGUI are both true. Once the property on PlayerPrefsKey is renamed to IsMouseOverUGUI, this call site won't compile until it uses the new name. The same applies to the other callers: UIOutDoor, PlayerAniController, UIGames and the CoinTests assertions. I'm renaming rather than adding an alias so the misspelling doesn't linger.

While I'm in the file, the directory-path helper builds a string into a local and returns it. It can return the concatenation directly. getFileName splits Application.dataPath on "/"[0], which is just an awkward way to write the char '/', so Split('/') is equivalent. It still takes the second-to-last segment, so the default name is unchanged. Nothing here should alter behaviour. The existing test that toggles the pointer-over-UI state and MoreCloseTime should keep passing under the new property name, and that is what pins the rename.